Logging calls across the code pass bare numbers such as 1, 3 and 4 as the Enterprise Library priority. Nobody can tell whether a message is meant as an error, info or trace. Priorities should be named and consistent, so that filtering by severity behaves predictably.

In this BDF constructor, when bus, dev or fun exceed MAX_BUS, MAX_DEV or MAX_FUN, the code builds a message and calls Logger.Write(msg, "BdfEx", 1), then throws ArgumentOutOfRangeException. The 1 is a magic priority. The same numbers are scattered across the codebase. Going by the other call sites, 1 is used for real failures, while 3 covers informational messages but also failures such as a failed initialization or a failed kill, and 4 appears on a caught serialization exception. I want to replace these literals with an enum, EntLibLogPriority, in Intel.PVT.Common, and cast it to int at each call. That keeps the existing Logger.Write overload and needs no wrapper.

Here the out-of-range BDF is an error, so it maps to EntLibLogPriority.Error. The file needs a using for Intel.PVT.Common. Behaviour only stays the same if Error's underlying value is 1. I need to check the enum values so filters configured by number keep working. A test should pin down that the enum's numeric values match the old literals, and that out-of-range input still throws.